In the IGES options form, the code that loads the write-trim-curve setting keeps it in a local named `flag`, which says nothing about what it holds. It should have a name that states its meaning, so readers can follow the checkbox logic without tracing back to the mediator call. Behaviour must stay exactly the same.

Right now the form loads its settings by comparing `igesMediator.getWriteTrimCurve()` to 1. It stores the result in a bool called `flag`, passes it to `trimCurveCheck.setChecked`, and uses it to decide whether to disable `writeNurbsCheck`. The comments around it already explain the int-to-bool rule and the link to `onTrimCurveChecked`. The name `flag` is the weak spot: further down, a reader has to look back to see which setting it is. I'm renaming it to `writeTrimCurve`, which matches the getter. That keeps it tied to the mediator's name, where a looser name like `trimChecked` would drift from it.

This is a pure rename. The `== 1` test, the checkbox update and the one-sided disabling of the NURBS box all stay the same, so there are no new edge cases. The same kind of cleanup is happening elsewhere, for example `_useCompleteRev` becomes `useCompleteRevolution`. A test only needs to confirm that loading still checks the box and disables NURBS when the value is 1, and unchecks the box and leaves NURBS alone otherwise.